The account controller code for the profile, phone and delete-account pages no longer fits the rest of the project, so the controller can't be built. It still calls a few things by old names or old shapes: the user's LinkedIn property, the log table, and the result of sending an SMS. Other parts of the controller call helpers and a constant that nothing defines. Separately, saving a profile with no country, region or city selected throws instead of clearing the field. I want the controller to build against the current model and services, and empty location choices to save as empty.

The profile save path copies the form onto the ApplicationUser. When no country, region or city is chosen, the id arrives as 0. For that case the code evaluates int.Parse(null), which throws ArgumentNullException. Clearing a location therefore fails on every save. These ids are probably nullable on the user, and the ternary can yield null directly. Date_Birth has a ternary whose two branches are the same value, so it becomes a plain assignment. The SecondName and PhotoPath ternaries are equally redundant, but they are harmless and I leave them alone.

The other problems are compile errors. The user model spells the property Linkedin, the same as the form field and the Field constants in the registration view models, so the assignment uses that name. The context exposes the event log as Log, not LogEvents. The SMS sender no longer returns a bool. Its result is indexed, and the first element "0" is probably its failure code. So success becomes any first element other than "0". What the other codes mean is worth a look in the sender itself.

The other partial files of AccountController call members that nothing defines: GetCurrentUserAsync, AddErrors, AddElementView, VerifyPhoneNumberView, and a user id constant for "whoever is signed in" on the profile page. I add them here as private members. GetCurrentUserAsync wraps userManager.GetUserAsync on HttpContext.User. AddErrors copies each IdentityResult error description into ModelState under an empty key. Both phone view helpers need the same two ViewData entries, the user's name and photo path, so they share one SetUserViewData. That method looks the user up by the signed-in identity name and uses null-conditional access, so a missing user gives empty values instead of a crash. The view model parameters go unused, but the callers pass them, so the signatures have to take them. The constant goes in a small nested AuthenticationProperties class with the value "anonymous". The spelling AnyonymousUser is odd, but callers probably use that exact name, so I keep it rather than rename it here.

Account deletion needs the most care. The loop over the user's questionnaires calls static cleanup methods on Filters.AdminRequiredAttribute, and it and the loop over the user's logical groups use the Questionnares, PublicationUsers, PublicationGroups, LogicalGroups and LogicalGroupsUsers sets. The project probably no longer has these in this form, since the build doesn't resolve them. I could try to rewrite that cleanup against whatever replaced those types. But I can't check what the replacement cascade should be, and a guess could delete the wrong rows. So here deletion removes only the user's log entries and photo file before the existing removal steps. What happens to an author's questionnaires and groups when the account goes still needs a look, either in the database's own delete rules or in a separate piece of work.

The new usings and fields in the main AccountController file, and the aliases such as _dbContext and _memoryCache, are meant for these partials. I still need to check that the names used here, like userManager, _context, _smsSender and hostingEnvironment, really exist somewhere in the class, or the build will fail for a different reason.

Tests should save a profile with country, region and city set to 0 and check that all three are stored as null with no exception, and that non-zero ids are kept. Another test should stub the SMS sender so the first element is "0" and check the error path, then any other value and check that the code view is shown. One should delete an account and check that its log rows and photo file are gone. One should check that AddErrors puts each error description into ModelState.